The loader code is hard to read because many local variables have names that do not say what they hold. Examples are `ansiPath`, `fullName` (which holds a simple name), `ass`, `ex1`, `x`, `e`, `dll`, `nameobj` and `revitVersionName` (which holds an OEM key), plus a `blnContinue` flag that is only ever false. Some methods also use temporaries that exist only to be returned. I want these names to say what they mean and the needless temporaries gone, so the code is easier to maintain. Loading, command execution, OEM XML reading and writing, and logging must all behave exactly as they do today.

The code works, but reading it means translating names that mislead. In the assembly lookup, `ansiPath` holds `Path.GetFileNameWithoutExtension(assemblyFile.Name)`, which is neither ANSI nor a path. It is the simple name being requested, so `requestedName` fits. The local beside it in the loop is called `fullName`, yet it holds `assembly.GetName().Name`, so it becomes `name`. In `GetFullOEMXMLPath`, `revitVersionName` holds the first space-separated word of the add-in name. That word is the OEM key that builds `<bin>\Xml\<key>OEM.xml`, so I rename it `oemKey`, `nameobj` to `nameParts`, and `eaxml` to `oemXmlPath`. `ex1` in the exception unwrapping is the innermost exception, so `innermost`. `ass` becomes `assembly`. The `EARevitLoaderMain` instances called `dll` become `mainRevitLoader`.

Next are temporaries that add nothing. `LoadDependencies` stores `GetReferencedAssemblies()` in a `list` used only by the foreach, so I iterate the call directly. `CreateInstance` assigns to `instance` and returns it on the next line, so I return the call's result. It stays inside the try, so exceptions are still caught, logged and turned into null. Both `ReadXML` methods declare `e` outside the `using`, assign it inside and return it afterwards. I return the deserialized object from inside the `using` instead. The reader is still disposed on the way out. On failure the catch path is unchanged. The serializer locals named `x` become `serializer`, including in the settings save method. There the `ns.Add("", "")` trick and the truncating `StreamWriter` stay as they are.

`InitializeOEMXML` in the update command declares `bool blnContinue = false` and returns it on both error branches. It is never set to anything else, so returning `false` directly says what happens. Once the declaration goes, the compiler will flag any use of it I have missed. The success path at the end of the method is not touched.

I considered going further. I could fold the two `Path.Combine` calls into one, or switch the case-insensitive `string.Compare(..., ignoreCase: true) == 0` checks to `string.Equals` with an ordinal-ignore-case comparison. I decided against both. A different comparison could in principle differ on culture-specific casing of assembly names. The goal here is renaming with no behaviour change, so I keep the calls and only change the names they use. The version filter in the AppDomain lookup also stays as it is. An assembly is skipped when a version is given and does not equal the loaded assembly's version.

Similar naming probably exists elsewhere in the project. I expect the application class has a `language_id` local, a field spelled `m_AciveDocument`, and another `InitializeOEMXML` with the same always-false flag. Those deserve the same treatment in the same pass so the style stays consistent. I still need to check whether anything outside the file reads such a field before renaming it.

Since nothing should change in behaviour, tests should pin down what the renamed code computes. `GetFullOEMXMLPath` with a name like "Foo Loader" should still give `<bin>\Xml\FooOEM.xml`. `InstancesIsLoaded` should still match regardless of case. The AppDomain lookup should still return an already loaded assembly by case-insensitive simple name and honour an exact version when one is given. `ReadXML` should return a populated object for a valid file and null with an error for a broken one. A failing constructor in `CreateInstance` should still yield null. Unwrapping nested `InnerException`s should append the innermost message in parentheses.